Errors thrown while handling enemy animation events disappear without a trace, so failures like a missing enemy or a broken lookup go unnoticed. Such errors should be reported in the log while animation playback continues unaffected, which makes these problems diagnosable.

Today the animation event handler in EnemyAnimEvent wraps its body in a try with a bare `catch { }`. The id comes from the grandparent transform's name via int.TryParse, so a failed parse leaves id at 0. The enemy lookup through EnitityMgr can then fail, and anything thrown later in the handler is silently dropped. The comment above the parse even states that the catch swallows errors. The pet handler has the same empty catch, so both should change together.

I want to keep the catch, so an exception still never escapes into the animation event. I'll capture the exception and pass it to Debug.LogError, then update the comment to say the catch logs rather than swallows. Rethrowing or removing the try would change runtime behaviour, which I want to avoid. The fight tests add components to the animation transforms, and one of them attaches BuffDes to the fight UI's SkillDes, probably so the handlers find what they expect. Those tests should show these events completing without any logged error.